The bonus stage icon on each world map is only decoration right now. It never shows whether its bonus stage is open, and tapping it does nothing, so a player who has earned the stars has no way into the bonus stage from the map. The icon should show closed until the map's stages hold enough stars, then show open, and tapping an open icon should bring up that bonus stage's popup. The map text dump should list the icon and its state. The bonus stage's clear rewards also need tests: each newly reached tier pays its reward once.

Today `BonusStageIcon` only holds an animator. It can be shown closed ahead of its unlock and can play the opening, but it does not know which bonus stage it belongs to and has no click handling. `StageMap` places the icon from `BonusPrefabXPosList`/`BonusPrefabYPosList` and then leaves it alone. The map text dump in `PlayerHost` lists the player's icon and the stage icons, but not the bonus icon. So nothing gates the bonus stage on stars and nothing opens it.

The icon needs to know its bonus stage number. `StageMap` already has `mapIndex`, so I'll pass `mapIndex + 1` to the icon as it is placed. The icon stores that number, names its game object "Bonus" plus the number so it is easy to find, and plays the open or closed animation. I won't cache an open flag at setup. The icon will ask `StageManager.Instance.CheckBonusStageStarRate` whenever it needs to know, because a player can earn a star while the map stays loaded. A cached flag would then refuse a tap the player is entitled to. A tap on a closed icon does nothing. A tap on an open one goes through `StageMapManager.Instance.OpenStagePopup` with `PlayType.kBonus`, the same path the stage icons probably use. That path should leave `CurrentStageType` and `CurrentStageNum` pointing at the bonus stage.

For the dump, I'll add a loop over the active `BonusStageIcon`s after the stage icons. Each line gives the icon's name, its position as parent plus local position, and "open" or "closed". This lets tests read the state from screen text the same way they read the stage icons.

The first test enters map one with stars of 3, 3, 3, 0, 0. It expects "Bonus1 at (0.0, 1800.0, 0.0): closed" in the screen text, and a tap must open no `UIStagePopUp`. Then it gives stage 4 one star through `SetStageClearInfo`, using stage 4's `Star1Score`, making a tenth star. It taps the same icon object again. Now a popup must open, with bonus type and stage number 1. Tapping the same instance checks that the icon rereads the star count rather than keeping what it saw at setup.

The second test covers the other half, the rewards. A small helper enters a stage and clears it through `BPNetworkManager` the way the game scene reports a clear, then waits for the callback. Starting from stars of 3, 2, 3, 1, 3, the star score is 12. Per `BonusStageData`, bonus stage 1 has three tier rewards: 100 gold, 5 cash and a missile booster. A one-star clear must pay only the gold. A later three-star clear must pay the cash and the missile but not the gold again, and `ReceivedRewardTier` must read 3. A two-star clear after that must pay nothing. After a fresh boot and login, the star score must read 15. That shows the server stored the bonus stage's three stars along with the map's stars.